When inviting someone to a challenge, the "invite sent" status popup appears even if the server answers with an error, so the player is told the invite went out when it didn't. The success message should show only when the server actually accepts the invite, and errors should be handled instead.

Right now InviteJoinChallenge's Callback shows the MSG_INVITE_SENT status popup and logs the data for any response, without looking at whether the server reported an error. OnHandledError exists in the class, but its own comment says it is never passed to SendPost, so nothing invokes it on failure. I'd rather not wire it into SendPost, because the failing case here seems to be a response that still reaches Callback, and I'm not sure SendPost's error path sees it. So I'll check inside Callback with HttpRequestError.HandleError(id, data, OnHandledError). It is probably the same helper other requests use to spot an error payload and route it to a handler.

If HandleError reports an error, Callback returns early, skipping both the popup and the log, and OnHandledError runs instead. I need to look at what OnHandledError does today, since it has never been reached. Its comment and the Callback summary need rewording to match the new behaviour. A test should feed Callback an error response and confirm no "sent" popup appears and OnHandledError runs. It should also feed a normal response and confirm the popup still shows.